Reloading a scene that contains the plugin manager leaves an extra copy alive, because each instance marks itself persistent even when one already exists. Only the first instance should survive. Refreshing the banner should also do nothing, rather than throw, when no banner has been created.

Right now Awake sets instance only when it is null, but then it calls DontDestroyOnLoad on every instance anyway. So when a scene holding MyPluginManager loads again, the new copy also persists. Its Awake goes on to read the purchase flags from saved preferences, and everything else it does probably runs twice. The fix is the usual singleton guard: when instance is already set, destroy this gameObject and return early, so that neither DontDestroyOnLoad nor the preference reading runs for the duplicate. I'm destroying the whole gameObject rather than only the component so no empty object is left behind. SFXManager and BGMManager have the same pattern and get the same guard.

BannerRefresh calls banner1.Refresh() without a check, and the existing comment admits it throws when no banner was created. A null check turns that case into a no-op. Tests should cover two things: loading the scene twice leaves exactly one manager, and calling BannerRefresh before any banner exists does not throw.